The enum that describes a unit's life state is misspelled as `UnitLiftState`. It holds Living, EdgeDead and Dead. Every battle, skill, brain and unit class that checks or sets a unit's life state repeats the typo. The type should be spelled correctly everywhere so the code reads clearly and new code doesn't copy the mistake. Battle behaviour must not change.

The life-state enum is declared as `UnitLiftState`, and that name leaks into everything that touches `aUnitAttribute.aLifeState`. In BattleMgr it sets Living when a unit is created and Dead in `SomeOneUnitDeadAniCompleted`. It also skips non-living units during update and in two target loops. BevUnit's Pause, Resume, `GetDeadState` and its can-act check compare against it. UnitBrain assigns EdgeDead in `Dead` and Living on heal. SkillMgr and the tk2d skill event callback use it too, and so do UnitAttribute's backing field and property. The cause is only a spelling slip in the enum name.

I'm renaming the enum itself to `UnitLifeState` instead of adding an alias or a second type. Two names for one concept would keep the confusion alive. Because this is a type rename, every reference has to move together or the build breaks. That means the field and property types in UnitAttribute and all the comparisons and assignments across these files. The member names Living, EdgeDead and Dead stay the same, and since the enum's values are unchanged, the logic is untouched. The thing to watch is any other reference to the old name, such as serialized data, reflection or string lookups. Those probably don't exist, but a project-wide search should confirm it. A successful compile is the main check. An existing battle run or replay should behave exactly as before.